Kills do nothing for the combo today: a stage never builds combo points from the enemies shot down, so the combo popups never show during play. Taking a hit also leaves nothing lost. What is wanted is that each enemy kill adds to the combo, with its popup shown as soon as a level is reached, and that any damage to the ship drops the combo.

Stage already subscribes to Enemy.onKilledEvent, and OnEnemyKilled adds enemy.points and raises EventNumDestroyedObjectsChanged. It never touches the combo counter, though the AddPornoPoints, UsePornoPoints and ResetPornoPoints helpers exist. So the combo system has nothing feeding it. My plan is to call AddPornoPoints(1) right after AddPoints in OnEnemyKilled, then UsePornoPoints() straight away so a level reached shows its popup at once rather than waiting. That this call pair behaves that way is my reading of the helpers' names and still needs a look. For the loss, Player exposes EventShipTookDamage. I subscribe a new EvShipTookDamage handler that calls ResetPornoPoints(true), and unsubscribe it next to the other handlers so a reloaded stage doesn't keep a dead listener.

I prefer the damage event over reacting in EvHealthChanged, because health changes also come from pickups and healing, and only a hit should cost the combo. The true argument probably means a visible or forced reset, which I should confirm. A test should pin down two things. First, a run of kills raises the combo and shows its popup. Second, a bullet hit sets the combo back to zero, while a shield pickup does not.